Under Mono the controls of the "Gestione Apertura" form are scaled to a font wider than the designer's, but the form keeps its designed size. After choosing "Aggiungi Cartella di Lavoro", the "CREA il Nuovo Lavoro" button falls partly outside the visible area, so it cannot be clicked. The form should grow with its controls so that the button can be clicked, and a test should guard this.

In frmGestioneApertura's setup, FrmSize holds the form's designed width and height, and BloccaForm probably fixes the form to that size. AutoScale has already enlarged the child controls by CurrentAutoScaleDimensions against the designer's 6 x 13 cell, so under Mono the content is larger than the window. A control like btnCrea can end up past its parent's client area. I will scale FrmSize(0) by CurrentAutoScaleDimensions.Width / 6 and FrmSize(1) by the Height / 13 ratio before BloccaForm, so the locked size matches the scaled controls. This is better than shrinking or moving single controls. On a setup where the font matches the designer's, both ratios are 1, so nothing changes there. Whether BloccaForm reads FrmSize in a way that respects the new values still needs a check.

The test opens the form, sets CartellaCorrente to the test folder and runs the "Aggiungi Cartella di Lavoro" menu item. It then takes the centre of btnCrea and walks up the parents to the form, offsetting the point by each Location. At each level it asserts that the point lies inside that parent's ClientRectangle, so a mouse click at that spot reaches the button.